The survivor spawn object class in TALBETRA.Entities.Objects.Base does not compile, and it is one of several files blocking the build. Its calls to the sprite loader, SetAlpha, RemoveChild, SetHealthMax and the character editor's Close use argument names that those methods do not have. The health value written to save data also needs to type-check cleanly. The file should build again while doing exactly what it does now: the same sprites and alpha, the same removal on teardown, hiding the label text, a non-animated or non-cleared health max, and closing an already open editor before opening a new one.

Right now this class builds its visuals with Graphics.GetAnimatedSprite(Game, path, cache: true, playing: true) for both the spawn sprite and its shadow. It fades the sprite with SetAlpha(150, affectBar: true) and tears down the survivor, editor UI, text, health UI and sprite object with RemoveChild(x, hide: false). When the label should not show, it removes the text with hide: true. It sets the heart count with SetHealthMax(..., animated: false) and closes any open CharacterCustomiser with Close(transition: false). Each of these names is a named argument the compiler has to match against a real parameter, and none of them matches.

The cause is plain drift between call sites and signatures. The other files breaking at the same time make this clear. GetAnimatedSprite's booleans are named addToUpdateList and setFrame there. RemoveChild takes callOnRemoved in one place and keepChildsChildrenIntact in another. Hat unlock enums are referenced under names that no longer exist. This is not a logic bug. It is a set of wrong names, and I want to fix it without changing any literal value.

For GetAnimatedSprite I'll pass the two booleans by position, as true, true. That is how other call sites such as the church yard background already call it. Guessing a name invites the same drift again. For RemoveChild, SetAlpha, SetHealthMax and Close I'll keep named arguments and use the real names: keepChildsChildrenIntact, colorChildren, clear and esc. RemoveChild in particular seems to have more than one optional bool, so a bare positional false would hide which flag is meant and could land on the wrong one. I'll keep every value exactly as it is: false where it was false, and true for the text hide.

The part I still need to check is meaning, not syntax. The old names suggest intent ("hide", "affectBar", "animated", "transition"), and the real parameters are named differently. Mapping hide: true to keepChildsChildrenIntact: true preserves the value, but I should confirm in the RemoveChild implementation that this is really the behaviour the text removal wants. It is called each time the label is hidden, and the text is reattached later, so its children should survive. The same goes for clear: false on the health UI and esc: false when replacing an open editor.

The save data line casts with (int) around a ternary whose branches are SaveData.CurrentHealth and Survivor.Health. I'll also cast Survivor.Health to int inside the branch. Then both arms are int and the conditional's type can't be ambiguous, probably because Health is a float or a dynamic-typed property. The stored value is unchanged apart from truncation, which the outer cast already did.

Beyond this file, the build needs the matching fixes elsewhere. Those include the shop item sprite flags, HatUnlocks.ArmyHat and PithHelmet, the Particle constructor and RemoveChild calls, the dynamite explosion call, and the weapon rack editor's dynamic casts. A test should first confirm the project compiles. Then it should place and remove a survivor spawn, with and without Ghost, and check nothing is left on any layer. It should toggle the label text on and off twice, open the customiser twice in a row and check only one stays bound, and check that saved CurrentHealth equals the survivor's health as an integer.